Table and column discovery breaks on ODBC sources that have no schemas, or that return data objects without a catalog. Listing tables fails when the schema column comes back as database null. Fetching columns throws a null reference when a data object has no catalog. When SQLTables returns nothing, the fallback "Tables" schema collection lists every row, so tables from other catalogs and system objects show up. Listing and column lookup should work for catalog-less and schema-less objects, and the fallback list should contain only the tables and views of the requested catalog.

Right now the table listing builds each DataObject with rdr.GetString(1) for the schema. Drivers for sources without schemas return database null in that column, so GetString throws and the whole listing fails. This happens in both the synchronous and the asynchronous path. The two GetColumns overloads dereference dataObject.Catalog.Name directly, so a DataObject whose Catalog is null throws a null reference before the driver is even called. Passing null to conn.GetColumns for the catalog probably means "no restriction" to ODBC, so null-conditional access is the natural fix. I don't want to substitute an empty string, because an empty string could be read as a real restriction.

For the schema, I check rdr.IsDBNull(1) and pass null. That keeps the DataObject constructor call unchanged. I still need to look at whether the rest of the code (display names, quoting, equality) copes with a null Schema. Columns 2 and 3 keep using GetString. I'm leaving them alone, because the name and type are probably always present.

The fallback loop over tablesSchema.Rows currently takes every row, whatever its catalog or type. Its own comment says as much. When a driver fills that collection, the user gets objects from other catalogs and system tables mixed in. I filter by comparing row[0].ToString() to catalog.Name using ordinal comparison. I also keep only rows whose row[3] is "TABLE" or "VIEW", compared case-insensitively, since drivers differ in casing. That type set should probably match whatever filter the SQLTables call uses. One edge case: a DBNull catalog turns into an empty string through ToString, so it matches only when catalog.Name is itself empty. If catalog.Name is null, string.Equals fails for every row, and that case deserves a look. Schema values in this path already go through ToString, so a null schema becomes an empty string here rather than null. That is inconsistent with the main path, but I'm leaving it as it is.

Tests should cover three things. First, a reader that returns DBNull in the schema column produces DataObjects with a null Schema. Second, GetColumns and GetColumnsAsync accept a DataObject with a null Catalog and pass null to the driver. Third, the fallback drops rows from other catalogs and rows typed something like "SYSTEM TABLE", keeps "view" regardless of case, and returns nothing when no rows match.